The private-chat target fields in StaticChatCtrl have misleading names. The one documented as the target's level is called an "Id", and the head-photo id is called a hero PID. A local holding a head sprite name is called a building icon path. Give these names that match what they hold, so readers stop misreading them.

StaticChatCtrl keeps the private-chat target in static fields. s_l64PrivateTargetId is documented as the target's level (私聊对象等级), and SetPrivateChatTargetBox assigns m_level to it. MsgItem fills it from sendPLId. s_nPrivateTargetHeroPID holds the head photo id (私聊对象头像id), filled from sendHPId or m_headID. In the head-sprite helper, the result of GetHeadPhotoResourceNameByHPId is stored in a local called buildingIconPath, which is plainly wrong. I'm renaming these to s_l64PrivateTargetLevel, s_nPrivateTargetHeadPhotoId and headSpriteName. I'm not changing the stored values or the wire fields (targetPLId, targetHPId), so behaviour stays the same.

Since the fields are public statics, every reader and writer has to be updated together. That means the send path in the main page, the MsgItem tap handler, and SetPrivateChatTargetBox, along with its comment that names the field. I also need to search the rest of the project for the old names. While I'm at it, the rank items' Init(s, t, p, i) parameters get descriptive names. There's no logic to test beyond a clean compile and private chat still sending the target's level and head id.